In the Android filter list, some rows stay hidden after they should reappear, and clearing the "select all" option sometimes unchecks the wrong checkbox, or misses the right one, once views have been recycled. Hidden state and the select-all checkbox must always match the actual option each row shows.

The adapter's view method sets convertView.Visibility to ViewStates.Gone under some condition but never sets it back. Android recycles row views, so a view hidden for one position keeps being hidden when it is reused for a row that should show. The fix is an else branch that sets ViewStates.Visible. Any view property set conditionally in a recycled adapter needs both branches.

setAllCheckBoxOff assumes viewDictionary[0][0] holds the select-all row. With recycling, that cached view may now show some other option, or the select-all row may sit under another key. Rather than trust a fixed index, I will walk every cached row in viewDictionary and uncheck only the checkbox whose Tag equals the title of filterSections[0].filterOptions[0]. This probably relies on the view method setting the checkbox Tag to the option title, which I still need to confirm. Two options with the same title would both be unchecked. A test should recycle rows and then check that the select-all box alone clears and that rows come back visible.